The open sales invoices follow-up ignores the responsible resource the caller asks for. A client sets ResponsibleResourceId on the request, but the service filters on a different request property, so the list comes back unfiltered. Invoices for the requested day should be narrowed to that responsible resource. The general ledger approval visualization read also needs to work against the current data layer.

Right now the open sales invoices handler builds a query over FollowupSalesInvoicesOpenVisualization for InvoiceDate between fromDate and toDate. It adds the responsible-resource condition only when request.ResourceId has a value, and then compares the row's ResponsibleResourceId against that. The request now carries ResponsibleResourceId, probably because the request DTO was renamed elsewhere, so the check and the comparison have to read that property. Otherwise a caller's filter is dropped, or the code no longer builds. I leave the date range alone. The new test sends DaysToAdd 3 and expects both date parameters to equal today plus three days, and that stays as it is.

The general ledger approval path reads the stored procedure result with proc.SelectAsync. I switch it to ConvertToListAsync and add the ServiceStack.OrmLite using that provides it. This probably matches how the procedure wrapper is consumed elsewhere, which still needs a look. The test should pin down three things: exactly one command runs, InvoiceDate appears in it, and 17 is among the bound values when ResponsibleResourceId is 17.